In the NSProgress binding, CurrentProgress stores the id returned by the native call in a local variable named procnameuuid. The name is unclear and misleading. It should read plainly as the object's uuid, matching the naming cleanup happening across the other generated wrappers, so the code is easier to follow.

Right now CurrentProgress calls UP_NSProgress_currentProgress, holds the returned string in procnameuuid, and passes it to _ObjectCache._Create with typeof(NSProgress). The "as NSProgress" cast means anything else comes back as null rather than throwing. The value is an object id, so "uuid" describes it exactly. The odd "procname" prefix only makes a reader wonder whether it is some process name. I'm giving it that plain name rather than something like "result", because it goes into _ObjectCache and not into _Serializer. That is the same distinction drawn in the EKSource Calendars method, where the encoded array gets "encoded".

This is a pure rename of a local variable. The native call, the cache lookup and the null-on-mismatch cast all stay the same, and so does the existing comment. There are no edge cases to handle and no callers to update, since the variable never leaves the method. A test would only need to confirm that CurrentProgress still returns the cached NSProgress for a valid id and null otherwise.